Several identifiers in the game code are misspelled. MusicScoreAnalysis has CaculateLineMidiInfo and CaculateRealPosition, and the MIDI player exposes SetMidiVocie. A few locals are also misspelled, such as precent and offest. These typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly throughout. Behaviour should not change at all.

In MusicScoreAnalysis, the public method CaculateLineMidiInfo works out each line's MIDI info and then passes the rows to the private CaculateRealPosition, which computes the real coordinates of the beats. Both names are misspelled. CaculateLineMidiInfo is public and is called from at least GameModeManager (once for ProMode and once for AnimalMode) and from GameInterface, for the repeat-section bar lines. Renaming it means updating every call site in the same change, or the project will not compile. CaculateRealPosition is private, so only its caller in this file has to change. I'm renaming in place instead of leaving an obsolete alias, because keeping the old spelling around defeats the purpose.

The same cleanup covers SetMidiVocie in the MidiPlayer and the comment that mentions it, plus the local variables precent in BarObject and offest and _offest in Waveform. Apart from SetMidiVocie, which GameInterface also calls, those renames are purely local. No logic changes anywhere. The check that matters is a full build, followed by a search for "Caculate" and "Vocie" to confirm no references are left. Any string-based lookups or messages that might use the old names probably still need a look.